The lottery result popup can only show as many rewards as it has prefab slots. If a draw returns more rewards than that, whether shown all at once or popped one by one, the extras are silently dropped and the player never sees what they won. The popup should list every reward of a draw, each with its name and quantity, however many there are.

Right now `UILotteryRewradDlg` holds a fixed `List<UILotteryItem> mItems`. `show` loops over `mItems.Count` and `SetItem` hides any slot past `rewards.Length`. `PopShow` hides every slot, then reveals them one at a time while `i < mItems.Count && i < rewards.Length`. Both paths are bounded by the slot count, so any reward at an index at or beyond `mItems.Count` is never displayed. I could add more slots or build them at runtime, but the slots reuse `UILotteryItem`, which is really the roulette cell, and a fixed prefab still caps the count. So I'll drop the slots and write into a single `Text`, with one line per reward in the form "name xnum". Both paths clear the text first, so a reopened popup doesn't keep the previous draw. `PopShow` then appends one line after each `mPopInterval` wait.

An empty rewards array leaves the text blank, which is fine. The dialog's prefab has to be rewired: a `Text` goes into `mRewardsText` and the old item slots come out. That still needs a look in the scene or prefab. I'll also change `UILotteryItem`'s summary so it no longer claims to serve the reward popup. A test should pass more rewards than the old slot count and check that the text has one "name xN" line per reward in order. It should also check that a second `show` replaces the earlier content rather than appending to it.